The CoAP response handlers decide how to decode a gateway reply by comparing `ContentType` against the bare numbers 60 and 0, with only trailing comments to say what they mean. These checks are spread across several handlers and more than one file, so they are hard to read and easy to get wrong. The content-format checks should use named media types. Behaviour must stay exactly as it is.

Each response handler here branches on `response.ContentType`. When it equals 60 it treats the payload as CBOR and decodes it. When it equals 0 it takes the plain-text path, logging "processing PLAIN TEXT". The only thing that says what 60 and 0 mean is an inline comment, and one handler repeats the mapping in a comment line above the check. The same literals also appear in a sibling class in another file. A reader has to trust the comments, and a wrong digit would compile without complaint.

I'll replace each literal with `MediaType.ApplicationCbor` and `MediaType.TextPlain`. These probably come from the CoAP library and map to the same numeric codes, but I need to confirm that before relying on it. I prefer them over a local constant pair because they already exist where `ContentType` is defined, and I won't have to maintain a second mapping. I'm changing every occurrence in this file and in the other file together so no bare numbers are left behind. The branch bodies stay untouched, including the CBOR decode paths that still let a malformed payload throw. A test should send one CBOR reply and one plain-text reply through each handler and check that each still takes the same branch as before.